Sending a document to Kindle cannot be cancelled while the job-status polling loop runs, so a user who gives up still waits out every poll and retry. Separately, when linking a Kindle account returns an unrecognized state, no callback fires and the caller hangs. Both flows should end promptly.

The send-to-Kindle coroutine polls GetJob in a while loop as long as the response is null or its Ok state is "processing". After a web error it does delayed retries. Nothing inside the loop yields a cancellation point, so a cancel requested by the user is probably only honoured once polling finishes. I'll yield AsyncActions.AllowCancel at the top of each iteration, so every poll and retry checks for cancellation. I'll yield it once more after the loop, before the result is interpreted and reported, so a cancel that lands during the last poll still stops the flow. A single cancellation point at the start would not cover the long wait.

In the account-linking method, the success branch sets model.KindleEmail and calls onSuccess. An unknown state has no branch, so neither callback runs. I'll add an else branch that logs the unknown state, switches to the sync context as the other branches probably do, and calls onFailure. Tests should check that cancelling mid-poll stops further GetJob calls, and that an unknown link state calls onFailure exactly once on the dispatcher thread.